When a vehicle model record is saved, any text literal in the SQL statement is stored in lower case. For example, the 'N' flag is written as 'n'. Literals should be stored exactly as written so that reads and comparisons expecting the original case still work.

Right now the statement is assembled in sbSQL, and the whole string is passed through ToLower() before dbUtil.GetMyCommand gets it. That folds every character, including quoted literals. An earlier branch puts the 'N' literal into the statement, and it ends up stored as 'n'. The values supplied as parameters, such as @descricao and @id_veiculos_modelos, do not change case, because they never go through the string. So besides keywords and identifiers, only the embedded literals are affected. The fix is to pass sbSQL.ToString() unchanged and to update the comment so it says literals keep their case.

I could try lower-casing only the parts outside quotes, but that is fragile. The lowering probably served no purpose beyond tidying keywords. There is one thing I still need to check: whether the database treats table or column names case-sensitively, since _tabela and the column names would no longer be lower-cased. A test should save a model through the path that writes 'N' and assert the stored value is uppercase 'N'. It should also check that the UPDATE path still succeeds.